Some parameter names in the correction view model are misleading. The command handler for adding a profile takes a parameter with an odd, unclear name. The mapping method that turns profiles into profile view models calls its arguments "serieProfilo" and "serieProfiloVM", though they hold profiles, not profile series. These names should describe what they actually hold, so that readers are not misled. Behaviour must stay exactly the same.

CmdAddProfileExecute takes a CorrectionViewModel named "objjj". The name says nothing and reads like a typo, so I am renaming it to "obj". That fits how command-execute parameters are usually named. It is a private method, so its callers sit in this class, probably wired through a command. C# parameter names only matter to callers that pass named arguments, and I still need to check that none of them do. mapCorrectionByCodeToCorrectionByCodeVM loops over an ICollection<Profilo> and adds one ProfiloVM per item to an ObservableCollection<ProfiloVM>. Its parameters are named as if they held a "serie". I am renaming them to "profili" and "profiliVM", in the signature, the null check, the foreach and the final Add call.

The XML param tags must follow, or the doc warnings would point at names that no longer exist. I am leaving the method name itself alone, even though it still says "CorrectionByCode". Renaming it would reach further, and that is not what this task asks. There is no change in behaviour, and the null guard still skips mapping when the collection is null. Existing tests only need to keep passing: the mapping should still produce one ProfiloVM per Profilo.